In the example host, several diagnostics and editing features do not work today. Writes to standard error never reach the exception notification listeners. The debug log cannot be switched on or read. Site settings cannot be edited through the admin editing system. Label text has no in-place editor for admins. All of these need to be available as soon as the web app is configured, so admins and tests can rely on them.

The service registration helper registers IExceptionNotificationService as a singleton, along with a list of IEditable<T> implementations for HtmlBlock, Label, Page and others. It also registers KeyDependencyFactory<ICustomEditableControl, string>, but no custom editable control. The new pieces exist, but nothing wires them in. DebugHelper needs an IDebugService singleton, Site needs SiteEditable, and LabelEditorControl, which has Key "Label", has to be resolvable through the factory. I'll add each registration next to its siblings. I keep the debug service as a singleton so that the IsEnabled flag and the log are shared across the app.

The notifier hooks standard error when it is constructed, because it replaces Console.Error. A lazy singleton, though, is only built when someone first asks for it. So in UseElvavexWeb I resolve it from ApplicationServices once, before anything else, and add a comment saying why. I prefer that to an eager hosted service or a constructor call somewhere else because it keeps the hook next to app setup. Tests should check three things. Console.Error.WriteLine and Console.Error.Write both reach OnException. The debug log ignores entries while disabled, keeps timestamped entries while enabled, and clears. Resolving IDebugService works from the host's provider.